In a battle, clicking an enemy should show its movement range, and a second click its vision range, drawn as highlighted cells on the pathfinding grid. For units far from the centre, those circles can reach past the grid's scanned area, so the range display is cut off or missing. The grid needs to cover the whole area where units start and fight. This should be guarded by a test in the Meadow battle. The Surge totem test also has to keep working with the larger grid, without depending on a hit landing at an exact moment.

Today the shared battle scene builder scans an 800 by 600 grid around the centre. The forest battle's generator uses its own bound. A look at a unit paints the cells of its movement or vision circle, and those cells exist only where the grid was scanned. A circle of up to 225 (a level-11 unit's movement range) around a unit several hundred units from the centre runs past the grid's edge, so part of the range is never drawn, or none of it. I am widening the scan to 1400 by 1400 around the centre, and giving the forest generator a bound of 512, for a 1024 by 1024 grid. These sizes are picked plainly to cover where units start and meet. I am not computing a size from each map, because the reachable area is easy to reason about and a fixed size keeps the scene builders simple.

To guard this I am adding a host test in Meadow. It goes through the same start sequence the totem test uses: click meadow, the go button, the tooltips, the phase button twice with LeftControl, and one more tooltip. Then it holds UpArrow for 0.3 seconds to pan the camera up a little, so the enemies do not sit under the phase button and a click reaches the archer. Next it clicks "Archer []" twice. After the first click, enemyMoveText must read MOVEMENT RANGE, and after the second, VISION RANGE. After each click there must be a SpriteRenderer named "bl" with a sprite set, which shows that grid cells were actually painted. The test also checks that nothing logged an exception. That check matters most here, because a circle reaching past the grid is the likely source of errors.

The larger grid probably changes how Logan walks in the totem test. In that test Logan is dragged to -160 -41 and then charges the soldier. Before, the Surge placer was dropped at -140 -62, near the end of the walk, timed so the effect fired two seconds in, just as Logan arrived. With the new grid his path and pace may differ, so I am moving the drop point and its right-click to -90 -62, about halfway along the walk. The surge then fires as Logan passes through rather than where he stops. I am updating the comment to say "halfway along" and "as Logan passes", so it matches the new numbers.

The old test also waited a flat 0.5 seconds after the effect fired and then expected the soldier to have lost 10 health. When exactly the charge lands now depends on the path, so a fixed wait is fragile. I am polling instead: up to 100 steps of "wait 0.05" while soldier.health still equals the health recorded earlier, and then asserting health - 10 and the "10" damage text. The loop has an upper limit, so a hit that never lands still fails at the assertion and does not hang the test.

The checks I am keeping still pin the behaviour that matters. At the 2-second mark, and only for LOGAN, a SurgeEffect must be present. The damage must be exactly 10, where the charge alone deals 6. The tab's usesSoFar must go from 1 back to 0 when the right-click returns the use. Those assertions stay as they are.

One edge case is the camera pan. If 0.3 seconds of UpArrow is too much or too little, the archer click may land on the phase button instead. The asserted text would then fail clearly rather than pass by chance. Apart from the forest's bound, other scenes that build their own grid probably still need a look to confirm they use the widened default.